In list views such as the zip code list dialog, a row's text area runs past the row's right edge, so text can spill out of its row. The text rectangle should stay inside the row, so that long entries clip or wrap correctly instead of overflowing.

The TextRectangle property shifts its left edge right by xoffset plus ListViewNT.IconBoxWidth. Its width, though, is this.Width - 2 * xoffset + IconBoxWidth, so the width grows by the icon box. The right edge therefore lands at X + Width - xoffset + 2 * IconBoxWidth, which is past the row whenever the icon box is wider than half of xoffset. The comment says the width is "widened by the icon box width." That describes the bug rather than an intent, because moving the left edge right has to take the same amount off the width. The fix is to subtract IconBoxWidth instead of adding it, and to update the comment to say so. The right edge then sits at Right - xoffset.

The height and Y stay the same. A test should open the zip list dialog with several rows and check that every row's TextRectangle.Right lies between the row's X and its Right.